The arrow-button renderer no longer matches the palette and color table it draws with. It still reads palette and color-table members by names the rest of the control renderers have moved away from: `renderingState`, `IsVisualStyle`, and the color entries `ControlDark`, `Border` and `ControlText`. As a result the renderer is out of step with its siblings and probably does not build against the current palette API.

It should pick the Windows-default path and the themed path, and the per-state colors, from the same palette members the other renderers use. Button appearance in every state should stay exactly as it is.

Right now `DrawButton` decides whether to take the Windows-default route by checking `m_Palette.renderingState == 0`. Otherwise it sets colors per `InteractiveState`:
- **Default:** the brush is `m_Control` and the pen is `ControlDark`, with a raised border.
- **Hovered:** the brush is `ControlMedium` and the pen is `Border`, raised.
- **Pressed:** the brush is `ControlPressed` and the pen is `Border`, sunken.

The arrow is then filled with `ControlText`, or with `ControlText.GetGrayed(-100)` when the parent is disabled. `DrawButtonWindowsDefault` switches on whether `m_Palette.IsVisualStyle` is false. The other renderers now test `m_Palette.m_Scheme == ColorScheme.WindowsDefault` and read `m_ControlText`, `m_ControlDark` and `m_Border` directly from `m_ColorTable`. This file is the one still speaking the old vocabulary, and that mismatch is the problem.

I'll express the Windows-default test as a scheme comparison against `ColorScheme.WindowsDefault`, matching the command and list renderers. I won't keep a numeric state comparison, because comparing an enum to its meaning is clearer than relying on a magic zero. That does assume "state 0" and the WindowsDefault scheme mean the same thing, which I should confirm in the palette. The comment above the check still talks about a rendering state of 0. It is now slightly stale and is worth rewording to name the scheme.

For the themed check I'll use `IsXPThemeEnabled`. The command renderer reads a field `m_ThemeEnabled` instead, so I need to look at whether the property simply wraps that field before relying on it. Only the color entries the other renderers already access as fields get switched. `m_Control` already has the field form. `ControlMedium` and `ControlPressed` stay as they are, since I have no sibling usage showing they were renamed; they still need a look to confirm they exist.

The color choices and border styles stay identical, so rendering should not change. A test should pin down three things:
- **Dispatch:** under the WindowsDefault scheme, drawing goes to `DrawButtonWindowsDefault` and the palette colors are ignored.
- **Per-state colors:** the Default pen comes from `m_ControlDark`, Hovered and Pressed use `m_Border`, and Pressed gets a sunken border.
- **Disabled arrow:** with the parent disabled, the arrow brush is the grayed `m_ControlText`.

A clean build of all the renderers together is the first check.